System permission groups (nhóm quyền marked as system) can still be deleted today. Both the single DELETE on a permission group and the bulk "XoaDanhSach" delete go through. The only thing blocked is renaming one. The error text already says such groups can be neither updated nor deleted. Deletion should be refused with that same message, and the group should stay in the database.

CheckNhomQuyenHeThong looks up the group in SecurityCache.NhomQuyens by Id. If the group has IsSystem set to true, it throws a BusinessLayerException, but only when the incoming Ten differs from the cached Ten. The delete paths build an ApiNhomQuyen by mapping the stored entity, so the name always matches and the check never fires. That is the bug: the check was written with updates in mind, and the delete callers reuse it unchanged. This affects both the single-id delete and the loop over nhomquyens before item.Delete().

I'd rather not write a second, near-duplicate check, because the lookup, the IsSystem test and the message should stay in one place. Instead I'll give the method an optional flag that defaults to false. With the flag set, any system group is rejected no matter what the name is. The update caller keeps the default, so renames are still judged by name comparison alone. Both delete sites pass the flag. In the bulk loop the check runs before each item.Delete(), so groups earlier in the list are probably already gone when a later system group throws. Whether that should be transactional is worth a look, but it isn't in scope here.

The test should create a system group and send DELETE by id and a XoaDanhSach POST containing it. Each response should contain "nhóm quyền hệ thống", and the group should still exist afterwards.